The back-office stock tests cover item creation and duplicate barcodes, but nothing exercises a stock count end to end. Nothing shows that posting without an open session is refused, or that a posted count actually replaces the on-hand quantity with what was counted on the shelf. A wrong count would corrupt inventory silently, so this flow needs a test against a real database.

The stock test class drives view models through `BackOfficeRig`, which starts a real database and lets each test register its own gateways and view models. I register `IStockCountGateway` with `StockCountGateway` and also `StockCountViewModel`. The rig now has `StockedItemAsync`, which gives me an item with one lot of 40 units, and `OnHandAsync`, which reads the quantity across all lots. So I can count a different figure, say 38, and check that the shelf figure wins. Checking the resulting stock is more meaningful than only checking the view model's messages. Posting probably needs approval, so I set `ApprovalPrompt` to `OwnerApproves`.

The test first pins the guard: posting with no session open gives "افتح جلسة جرد أولًا.". Then it opens a session and expects exactly one line for the single stocked item. It selects that line, records 38 and posts. After posting, the error message must be empty, the summary must start with "رُحِّل الجرد", on-hand must be 38, and `SessionId` must be cleared so the session cannot be posted twice.